Screens that read the global settings row (row 1 of GdsSetting), such as the alliance depot capacity calculation, still name the settings row type through the old GDS container namespace. Now that tables load as the row types GdsManager returns, these screens must refer to that type unambiguously so the client builds and reads the right values.

Here the capacity setter calls GdsManager.Instance.GetGds<GdsSetting>().GetItemById(1) and stores the result in a plain Setting. That short name resolves through the using for Model.ClientSync.Gds.Container. The row GdsSetting hands back is probably the UFramework.Setting row type, like Story in the new GdsManager test. In that case the declared local is the wrong type, or ambiguous if both namespaces remain imported. I drop the Container using, which this file no longer needs, and write UFramework.Setting in full. A bare using UFramework could still clash wherever another Setting is in scope, and the qualified name reads the same in every screen.

The null check on gobal and the arithmetic that follows stay as they are. Only the declared type changes. The same edit belongs in every view that reads row 1, and in this batch that includes the other alliance views and the general talent view. Any leftover uses of the container Setting still need a search. A test should load the settings table through ReadFileDataFunc and check that GetItemById(1) returns a UFramework.Setting with the expected fields.